In the test scene setup, the goals panel that opens at level start is built exactly like the tutorial popups. It probably lacks the mission panel's start button, so a test cannot press StartButton_MissionPanel to close it and reach the next tutorial popup. The panel should look and close the way the real one does.

Right now the scene setup builds "Popups/GoalsPanel" in the same loop as "TutorialPopupNoImage" and "TutorialPopupImage_Bomb". Each of them gets whatever that loop body gives, which is probably the tutorial-style content and close button. The real goals panel is closed by StartButton_MissionPanel. The level-start test expects exactly that: the only popup is "GoalsPanel", "press StartButton_MissionPanel" closes it, and then "TutorialPopupNoImage" appears. If the goals panel keeps the tutorial shape, that press probably has nothing to hit.

I'll take GoalsPanel out of that loop and build it on its own. It gets a "Title" label reading "Goals" and a GenericPopup hooked to AllButtons.StartButton_MissionPanel. I'm not adding a parameter to the loop for one special case, because a single dedicated prefab is clearer. The two tutorial popups still go through the loop. A test should pin down the order: GoalsPanel first, then the start button press, then TutorialPopupNoImage with its story text.